When the password-reset-by-code flow fails, or the sign-in afterwards does not keep the catalog it was given, the DirectoryCatalog built for the attempt is never disposed. Each failed try leaks one catalog. Any catalog the app does not end up holding as its current one should be released.

In the reset handler I create a DirectoryCatalog inside the try. It carries the new password, calls SetzeKennwortMitCodeAsync, and then hands the catalog to AnmeldungAbschliessenAsync. If the code is rejected, or the sign-in throws, the catch only writes a message to zustand. The catalog is a local that simply goes out of scope and is never disposed. That happens on every failed attempt. Registration and the restore of a remembered sign-in have the same shape, so I'm fixing all three the same way.

I'll declare the catalog as nullable before the try. After the try/catch, I dispose it unless it is the one now stored in _katalog. That comparison is the ownership test: probably only a completed sign-in puts it there. A using block or a finally that always disposes would tear down the catalog the app just adopted. If the constructor itself throws, katalog stays null and the null-conditional call does nothing. A test should show that a wrong reset code leaves nothing undisposed, and that a successful reset still leaves a live _katalog.